The stock info form checks its create, update and delete actions against single-letter permission keys ("c", "u", "d"). These keys don't follow the per-form naming used elsewhere, so an administrator cannot grant or deny stock-info editing the same way as for other forms. Stock info editing should be governed by one form-specific edit permission, consistent with how other modules are being gated, so that rights can be managed per form.

Today frmStockInfo guards four entry points with FlagTable.ReadFlag. btnNew_Click checks "c". btnEdit_Click and the dgvDBList double-click check "u". btnDelete_Click checks "d". A false result shows _msgAccessDenial and exits. These generic letters aren't tied to the form, so a right granted for "u" probably leaks across every screen that reads the same key. The sibling forms are moving to keys named after the form and the action, such as fMoneyInOut_edit, fGoodTransferData_edit and fInventoryLossData_edit. This form should match.

I'll collapse all four checks onto a single key, fStockInfo_edit. That mirrors frmMoneyInOutList, where new, pay and delete all read the same edit permission. I could keep separate create, update and delete keys per form. But the convention in the neighbouring forms is one edit right per form, and only things like post and print are split out. Keeping that grain makes the rights list predictable. The message, its icon and the early exit stay exactly as they are. Only the key string changes.

The cost is that anyone who held only "c" or only "d" loses those actions until they get fStockInfo_edit. Someone also has to make sure the permission table or seed data actually defines fStockInfo_edit. I need to look at that, since it's probably outside this form. A test should confirm that with the flag off, all four handlers show the denial and do nothing. With it on, each one proceeds.